Several enemy hulk tests rely on fixed waits and indirect evidence. They wait a set time for the army to arrive and for the hulk to turn on the player. "Army called off" is judged only by the heavy car list emptying. The hulk's tick is judged stopped by a native call he may not make every tick. The break-free test checks his height after unfreezing. These tests can pass or fail by timing. I want them to wait for the actual event and to check what players would see: the crews stand down, his tick stops, and the fifth ragdoll throws him up.

Right now PlayerWhoHurtItFromAfarIsTarget puts a bystander at (28, 2, 0), right beside the hulk at (30, 0, 0). It runs 100 ms, shoots the player and then waits a flat 700 ms before checking GoesTo. With the bystander that close, the hulk may be fighting it rather than walking anywhere, so whether he has turned to the player after 700 ms depends on timing. I'll move the bystander to (21, 6, 0), out of his reach, so the hulk's task toward anyone is a go-to. After the shot I'll poll in 50 ms steps until GoesTo holds or 1500 ms pass. The test then asserts the behaviour and not a guess about how long it takes.

The army tests both run a flat 3600 ms and hope the first heavy vehicle has come. I'll add a small ArmyCrew helper. It runs in 100 ms steps, up to 8000 ms, until THelper.getHeavyCarsList(hulk) yields a crew, and returns that crew. TroopsAndArmyVehiclesHuntEnemy just calls it before looking for a marine on foot. DeadEnemyIsRemovedAndArmyCalledOff keeps the crew so it can check those peds afterwards.

Only checking that the heavy car list empties is weak, because it says nothing about the peds. In THelper, heavyCarsTick still releases a car when its target no longer exists, but it will no longer release it just because the target is dead. Its comment will say clearHeavyEnemy lets go of those whose target died. The hulk's death is therefore handled in one place, when he is cleared. The test should prove the crews are actually told to stop. So I'll clear each crew member's recorded Task.Calls before killing him, then assert each one received "ClearAll" and the list is empty. Whether releaseHeavyCar issues that clear for every crew member still needs a look. The kill loop stays as it is, taking at most 900 health per step so he dies without a respawn.

The second half of that test watched for SET_ENTITY_MAX_SPEED on the hulk after he died. If that call is not made every tick, its absence proves nothing. The hulk's tick asks IS_ENTITY_IN_AIR about him each time, so that is the probe to use. Seeing no such call in the 300 ms after death shows his tick no longer runs.

BreaksFreeAfterFiveRagdolls spawned him at (300, 0, 0), froze him, ragdolled him five times, checked CanRagdoll false, then unfroze him and checked Z > 3. That end check mixes in whatever physics happen after unfreezing and never shows that only the fifth ragdoll matters. I'll spawn him at (10, 0, 0), probably close enough that his behaviour keeps running near the player. I'll keep him frozen so the velocity the break-free gives him builds up where it can be read. For each round I'll record Velocity.Z before the ragdoll and assert that a jump of more than 30 happens exactly when i = 5. That pins down both sides: nothing on the first four ragdolls, and the throw on the fifth.

Edge cases: the polling loops have bounds, so a broken feature fails in about 1.5 or 8 seconds rather than hanging. The final assertion still runs after each loop ends. ArmyCrew returns an empty array on timeout, which Assert.NotEmpty reports cleanly. Clearing Task.Calls first means a ClearAll given earlier, while the crew was being tasked, cannot satisfy the check by mistake.